The test classes each define their own private helper for counting scene objects by name. StainsTests and BloodTests both scan every GameObject, inactive ones included, and count the ones with a matching name. These copies can drift apart, and every new test class that checks spawned gore objects such as drips, stains, screen blood, blood drops, bleeders or splatters has to write the counting again. The test suite should count named objects through one shared routine, so that all the blood and stain assertions mean the same thing across classes.

Right now StainsTests has a static Count(string name) that calls Object.FindObjectsOfType<GameObject>(true) and counts the objects whose name matches. BloodTests has its own private Count built on its All(name) helper, which runs the same query and returns an array. They behave the same: both include inactive objects, both match the exact name, and both return an int. Many assertions on GorePlus_Drip, GorePlus_Stain, GorePlus_ScreenBlood, GorePlus_BloodDrop, GorePlus_Bleeder and GorePlus_Splatter depend on them. The copies exist only because each class needed the count and wrote it locally.

I'm moving that counting onto a shared Body helper so both classes call Body.Count. I could instead keep one class's version and have the other reference it, but test classes leaning on each other is awkward. A neutral helper type that both already reach is cleaner. I still need to check that Body.Count exists or gets written with the same semantics. That means it must include inactive objects (the true argument) and use exact name equality. Otherwise assertions like Assert.Equal(0, ...) after Loader.Run, or the splatter cap counts of 3, 4 and 5, could quietly change meaning. Inactive objects matter most here, since pooled or hidden objects would otherwise drop out of the counts.

In StainsTests the local Count goes away, and every call site becomes Body.Count. That covers the drip checks, the screen-blood appear and disappear checks, and the per-setting dictionary that maps BodyBlood, WeaponBlood and ScreenBlood to presence. The Bloody helper stays, because it checks a material name rather than counting objects. In BloodTests I drop only the private Count and keep All. All is still needed where a test takes the actual object, as with Assert.Single(All("GorePlus_BloodPool")) and the wall splatter whose transform is inspected afterwards.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the check. If Body.Count matches the old helpers, every test in both classes should pass unchanged, including the exact-number splatter expiry sequence and the Burst drop count, which expects 8 for one point of damage. Any change in those results would point to a difference in how the shared helper filters objects.